The dialog that shows a title and detail from either a primary or a secondary details object reads them through short, unclear member names. Nobody can tell which one is the title and which the detail. The code should say plainly what it reads, and the dialog should behave exactly as it does now.

The title and detail come from primaryDetails if it is non-null, otherwise from secondaryDetails. For the primary object, the title is sjw unless it is empty, in which case ResourceStrings.Lookup(1349) is used, and the detail is sjv. The secondary object does the same with ayj and ayi. After that, the strings go into the inflated view. Both objects really hold a key/value pair: the value is the displayed title and the key is the detail. So I name the members Value and Key on both types, and the dialog reads them through those names. The logic stays as it is.

The member definitions on both details types have to be renamed to match. Any other readers of sjw/sjv/ayj/ayi probably need updating too, which I still need to check. This is part of a wider effort across the project to replace unclear names. A test should pin down four things: the primary object wins when both are present; an empty Value falls back to the lookup string for both sources; Key becomes the detail; and both strings stay empty when neither object is present.